When the product feature configuration changes, subscribers to the change notification that immediately ask whether a feature item is valid still get the old answer. They should see the new configuration as soon as they are told, so they can react correctly.

Right now the code that rebuilds the feature cache sends ProductFeatureConfigurationChangedMessage before the new dictionary is swapped in under the write lock. Its own comment admits this: a handler that calls IsValid straight away still reads the previous cache. I will move the Send to after the try/finally that releases the write lock. It should not go inside the lock, because a handler that calls IsValid would then re-enter the lock from within the write section, which is probably not allowed and could deadlock or throw. Sending after the lock is released also keeps the rule that readers see either the whole old cache or the whole new one. I also need to update the comment.

The feature preview test should pin this down. Before it sets FeaturePreviewTest, it resolves IMessenger from the container. It then registers a handler that records Features.IsValid(shown[0]) each time the message arrives, and asserts that the last recorded value is true. I use Last because setting the preview may send more than one message. If no message is sent at all, Last throws, and the test still fails. The finally block unregisters the handler after resetting FeaturePreviewTest, so the handler does not leak into other tests.